The generated wrapper constructors pass the exception slot to il2cpp_runtime_invoke by ref, but the interop runtime now declares that parameter as out. These wrappers no longer compile against it. They need to build again, and native constructor failures must still surface as managed exceptions.

Today the constructor in WindowsConstants declares a local exception handle, default-initialises it, and hands it to IL2CPP.il2cpp_runtime_invoke with ref. It then passes the result to Il2CppException.RaiseExceptionIfNecessary so that a failing native constructor throws on the managed side. The runtime's invoke signature probably takes the exception pointer as out now, which makes the ref call site a compile error. The fix is to switch the argument modifier to out and keep the rest of the call the same. I do not wrap or overload the runtime method, because a shim would hide a contract the callee already defines. Out also says more plainly that the native side only writes the slot.

The default initialisation can stay. It is harmless, though no longer needed. The same edit applies to every generated wrapper that makes this call, whatever the local is named or typed: exc, num, val, nint or IntPtr. The other files not touched yet still need a look. A test should construct one of these wrappers and check that construction still works, and that a native throw still comes back as a managed exception through RaiseExceptionIfNecessary.